Many forms and controls in the WinForms GUI project carry using directives for namespaces they no longer reference, such as DAO, UriParsing, EntityStuff and Charting. The clutter hides real dependencies and adds warnings. Unused imports should go without changing any behavior.

This form's header imports BrameVel.Spider.DB.DAO, BrameVel.Spider.DB.Entities.UriParsing, BrameVel.Spider.DB.Entities.EntityStuff and BrameVel.WinFormGui.Charting. As far as I can tell, nothing in the file resolves a type through those namespaces. They are probably left over from earlier code that has since moved elsewhere. The same pattern runs through many sibling forms, controls and tools in the GUI project. For example, Spider.DB.Query, Spider.DB.MSS, BL.Jobs and various WinFormGui sub-namespaces are imported but unused. I'll clean them as one sweep rather than file by file, so the headers reflect real dependencies.

I only remove usings and leave all code alone. I keep namespaces that are still used, such as Spider.DB, Entities, Persistence and EditionMediators. The risk is an extension method or a type that is reached only through a removed namespace. A full build of the solution is the check here: it must compile with no new errors, and since no logic changes, runtime behavior should stay identical.